Numeric fields that are meant to be practically unbounded, such as the voltage and frequency ramp rates DV_DT and DF_DT and similar time, impedance and step values, each hard-code their own ±1e16 range limits. Written out separately in every place, these "no real limit" bounds are hard to find and easy to get inconsistent. They should come from one shared definition so they stay uniform and can be changed in a single place.

Right now DV_DT and DF_DT are built as Content objects with defaults of 0.8 and 0.2, and with a maximum of 1e16 and a minimum of -1e16 written inline. The same pair appears across many other initializers: the synchronizer rates, the simple-mode step and final values, OvercurrentError, StateTime, Tnom, and Length. Ignore uses 1e16 only as its upper bound. Some places write it as 1E+16 or 1e+16, which shows that the literal has been copied by hand. I want both bounds to be named values, Constants.DoubleMax and Constants.DoubleMin, and I will pass those at every call site instead of the literal.

Only the "unbounded" sentinels change. Real limits stay as they are, for example the angle range of 360 to -360 and the ITest range of 10 to 0. Ignore's lower bound of 0 also stays. The named values probably need to equal ±1e16 so that validation and display behave as they do now. That needs a check in the Constants definition, together with whether any code compares against 1e16 directly. A test should confirm that DV_DT and DF_DT still accept large values and report the same max and min as before.